This screen's back-button and timeline sub-event handling still refer to old names. Back is now RETURN on the navigation bar, and the timeline event type uses TimelineEventType. The screen should build and behave like its sibling screens: back steps out of follow registration, and a placeholder sub-event fetches the real sub-events.

Right now DoHomeNaviBarButtonCommand reacts to HomeNaviBar.BTN_ID.BACK. The other screens are moving their back handling, whatever it was called (BACK, PREV, EXIT, SHOP_BACK), to BTN_ID.RETURN, so BACK probably no longer exists or no longer fires. I switch the check to RETURN and keep the follow-step handling inside it as it is. The sub-event check is similar. It decides to request sub-events when there is exactly one sub-event and its type is EventData.Type.LINK. The sibling screen marks a not-yet-fetched lone sub-event with TimelineEventType.None, so I compare against that.

The meaning to keep is this: SubEventNum equal to 1 with a None-typed entry means "not fetched yet", and only then do we call BuildGetSubEventsRequest. I should check that real sub-events never carry None, or we would re-request forever. A test should pin two things. RETURN cancels or steps back during follow registration. A timeline with a single None sub-event triggers the fetch, and one with a typed sub-event does not.